When the zone type dialog is confirmed with a type that fails the transformation check, the control still keeps the rejected type as its current key. Clearing the zone name can also tie the current type to the initial one. The current type should only change on a successful transformation, and the initial type should stay untouched.

In the dialog handler, after `frm.ShowDialog` returns OK, I build `_TypeParam_Courant` from the old `_lngCleCourante`. I then overwrite `_lngCleCourante` with `frm.Type_Zone` before calling `f_Controle_Transformation`. When that check fails, the else branch runs, but the key already holds the rejected type. Later reads of `_lngCleCourante` are then out of step with `_TypeParam_Courant`. The fix is to assign the key only inside the success branch, right before rebuilding `_TypeParam_Courant` from it. A failed check then leaves both values as they were before the dialog.

The empty-name path has a related problem. It assigns `_TypeParam_Initial` directly to `_TypeParam_Courant`, so both fields probably point to the same object. Anything that later changes the current type in place would then change the initial one too. I build a fresh instance from `_TypeParam_Initial.TypeParam`, cast to long to match the constructor, which keeps the two separate. Tests should check two things: a rejected transformation leaves `_lngCleCourante` unchanged, and clearing the name then changing the current type does not change the initial type.